The command tree page puts a header above its button grid. Nothing checks that dropping one of its own buttons low inside the first row, just below that header, keeps it in the first row rather than shifting it a row because of the header's height. Nothing checks either that a key pressed while no buffer page is attached is ignored without error. Both cases need regression coverage so later layout or keyboard changes cannot quietly break them.

The command tree page derives from the button-select page. Its DropDataHere turns a screen point into a grid row and column, and HeaderButtonsHeight gives the height of the header strip above the buttons. The likely mistake is mapping the drop point without first subtracting that height, which would send the button to the wrong row. The key-handling path probably forwards to BaseLSEPage, so a null buffer is the other edge to cover. I will add only a test to the existing suite, next to the other display-node tests. It loads a one-button tree (an Exit button), puts DisplayNode[1] in the private _DragItem field by reflection, and drops at a point offset by HeaderButtonsHeight plus 70 vertically and 80*2+5 horizontally. That should stay within the first row, unless the header is counted twice or left out.

The test asserts that DropDataHere returns true, that the node ends at Row 1 and Column 3, and that HeaderButtonsHeight is above 5, so the header offset really plays a part. The key-press case nulls BaseLSEPage, calls the protected Control.OnKeyDown with Keys.Down through reflection, and puts the buffer back in a finally block so later tests keep the shared CmdHost state. The drop and the key press run inside CmdHost.User so they happen on the UI thread. If the key press throws, the call fails the test.